The floating license service client declares its own copies of types that the rest of the library already works with. FailureAction and ValidationIntervalType sit as internal enums inside the FLWS proxy namespace, and GetTree returns the proxy's own Company array. Code that deals with licensing values has to translate between two look-alike types with the same wire identity, or cannot reach them at all because they are internal. Each of these types should exist once, in Cylarel.Licensing, shared by the service client and by library users, without changing what travels over the wire.

The client code for ICylarelFloatingLicense starts with two generated enums. FailureAction (SwitchToEvaluation = 0, ThrowExeption = 1) and ValidationIntervalType (Daily, Weekly, Monthly, Random, Custom) are both marked internal, and both carry a DataContract whose namespace is the Cylarel.Licensing schema namespace. GetTree is declared to return Cylarel.Licensing.FLWS.Company[]. So the contract already says these types belong to Cylarel.Licensing, but the C# puts them under FLWS. That leaves a parallel set of types that callers cannot use directly and would have to map by hand.

My plan is to take both enums out of this file and have the interface return Cylarel.Licensing.Company[]. FailureAction moves into Cylarel.Licensing as a public enum. Its DataContract name and namespace, its EnumMember attributes and its values stay exactly as they are, so the serializer still matches it to the service's type. I keep the member name ThrowExeption as it is, even though the spelling is unclear, because EnumMember uses the member name on the wire and changing it would break the contract. ValidationIntervalType probably needs the same kind of home in Cylarel.Licensing. I still have to check that it exists there with identical contract attributes and values. I would rather move the types than keep the proxy copies and add conversion code, because conversions duplicate every value and drift over time.

I also need to check several things elsewhere. Cylarel.Licensing.Company must exist with a DataContract that matches the service's Company, and any FLWS.Company class left in the proxy should go. Every use of FLWS.FailureAction, FLWS.ValidationIntervalType and FLWS.Company needs updating. A test should serialize both FailureAction values with DataContractSerializer and confirm the contract name, namespace and member names are unchanged. A second test should deserialize a GetTree reply into Cylarel.Licensing.Company[] and check the fields come through.